After a CSV export, the reports window shows the newest CSV in the program's csv folder, whatever wrote it. If the chosen report has nothing to write for the picked dates (a day without sales, say), the window shows an older file from an earlier export or another report as if it were this run's result. The window should show only the CSV this export wrote, and nothing when the report wrote none.

RunReport today waits for the report to finish. Then it lists *.csv in Application.StartupPath\csv, orders the files by LastWriteTimeUtc and shows the first one. It never checks that this file came from the run just finished. When a report writes nothing, the newest file is left over from an earlier export, so the output box shows stale data with its path, which reads like a real result. To fix this I want a snapshot before the run: a map from each CSV's full name to its last write time, taken before the report starts. After the run I keep only files that are new, or whose write time has changed, and show the newest of those. If none qualify, the text box is cleared.

This avoids comparing against a start timestamp, which would depend on clock resolution and on the file system's timestamp precision. It also catches a report that rewrites a file with the same name. The folder may not exist before the first export, so a small helper returns an empty array in that case, and both listings share it. A test should drive the window through two exports for a date with no sales. The first export, Check Listing, should show the file it wrote. The second, DSR, should show an empty output, not the first file.